In the loop that stops every player when the game pauses, the local variable holding each player's `CharCtr` component is called `ctrName`. The name suggests a string or an identifier rather than the character controller object itself, which makes the block confusing to read and maintain. Rename it to something that plainly describes what it holds. Runtime behaviour must not change.

Inside the foreach over `playercmlist`, each entry is cast to `PlayerController`, and its `CharCtr` is fetched into a local named `ctrName`. That local is then used for most of what follows. It supplies the `Animator` whose "Moving" integer is set to 0. It is the object on which `CancelForceMove` is called. It provides the state params where moving is set to `MoveType.None`, `TimeOut` is set to true, `m_IsDisable` is set to true and `m_DisableLastTime` is set to 0. Its gameObject is what gets added to `charList`. The variable holds a component, not a name, so the label misleads anyone reading the stop logic. I'll rename it `charCtr` to match its type.

This is a pure local rename with no change to the order of calls or the values assigned. The variable is declared inside the loop body, so no other code can refer to it, and this is the only file that needs editing. The existing comment about resetting the disable duration stays as it is. There is no new behaviour for a test to pin down. At most, a check that players are still frozen and disabled during the pause and end up in `charList` guards against a typo.